Every [Fact] in the CommLib test classes carries a trailing "// L1" to "// L20" comment. These numeric tags explain nothing, and they are easy to leave stale or duplicate as tests are added or moved. Remove them so each test is identified only by its descriptive method name.

Each test method in this file is tagged with a bare numeric comment after its attribute: L17 on Snmp_report_carries_mac_and_wlan_state, L18 on Usb_reports_what_open_set_until_closed, L19 on Versions_and_network_adapter, and L20 on Wireless_lan_mac_signal_and_properties. The same sequence runs across the other test classes, L1 to L10 on the Bluetooth tests, L11 and L12 on the protocol tests, and L13 to L16 on RequestServerTests. What the labels originally referred to is unclear. Nothing in the test code reads them, and the method names already say what each test checks. A running count spread over several files also tends to drift as soon as someone adds or reorders a test.

I am dropping the comments outright and leaving a plain [Fact]. I am not renumbering them or swapping in a more meaningful tag, because the method names are already the readable identifier. Every file that carries these tags has to change together, so the sequence is not left half-removed. The test bodies stay as they are, so behaviour is unchanged and no new test is needed. The existing suite only has to compile and pass as before.